The room lookup and join code no longer fits the consolidated API failure set that the rest of the client now uses. It still refers to failure kinds that have been dropped or renamed, such as Gone and Auth, and it passes the ledger label to the wallet as a single string rather than as a list of arguments. Please bring it in line so it builds again. Missing sessions must still read as no-session and rate limits as rate limits. A join failure the code does not recognise should show as unavailable, so players see one consistent message.

The code-lookup path checks `result.IsNetwork` first and returns Offline. After that it switches on `result.Failure`, and both NotFound and Gone map to `CodeLookup.NotFound`. The join path switches on the failure kind before the key. `ApiFailure.Auth` becomes `JoinCheck.NoSession`, RateLimited becomes Failed with "RATE_LIMITED", and everything else goes through the key switch, which ends in `ShapeLog`. `ShapeLog` currently picks Offline when `IsNetwork` is set and Unavailable otherwise. It passes the raw key through and logs a warning.

The failure enum has been reshaped across the project. Other callers are moving from NotAuthenticated and Transport to Unauthorized and Offline, from Unknown to None, from MalformedBody to Malformed, and from ConflictStale to Conflict. The store code stops reading an Unavailable kind and checks status 503 instead. For this file that means Gone no longer exists, so its arm goes and the comment drops the mention. Auth becomes Unauthorized. Separately, `WalletStore.Spend` now probably takes its ledger arguments as an array, so the room name has to be wrapped. I keep the `room.Name ?? ""` fallback so a nameless room still gets an empty argument rather than null.

For `ShapeLog` I am making every unrecognised failure, including a network one, come out as `JoinCheck.Unavailable`. I could have kept the `IsNetwork` branch, since `ApiResult` still exposes it. But the aim is one consistent fallback at the end of the key switch, so I collapse it and update the comment to match. I still need to check that the join screen shows something sensible for Unavailable when the real cause is a lost connection. I also need to check whether anything else still produces `JoinCheck.Offline`. The lookup path's network-first check stays as it is, so a lost connection there still reads as Offline.

A few points are easy to miss. Removing the Gone arm does not lose a case, because that kind no longer exists. Any reply the server used to classify as Gone now lands wherever the new enum puts it, probably in `LogFail` unless it maps to NotFound. The order of the failure switch over the key switch must stay the same. Tests should cover these cases:
- A join returning Unauthorized yields NoSession with zero fee.
- RateLimited yields Failed with "RATE_LIMITED".
- A network failure with an unknown key yields Unavailable carrying that key.
- Code lookup still gives Offline for network errors and NotFound for NotFound.
- A local paid join with too little balance yields Insufficient, and the wallet receives the room name inside the argument array.